The project step service in JALNETRA.Services needs to keep building cleanly while the new contract-file services are added. Its Delete method's reference to the project status entity probably no longer resolves unambiguously, and the file still carries an import it may no longer need.

Today, Delete(int id, string user) looks up the status whose Title contains "Deleted" by calling _ProjectStatusRepository.GetMany(...).First(). It declares the result with the bare type name ProjectStatus. It then loads the ProjectStep by id and stamps DisabledBy and DisabledAt. The simple name probably now collides with another ProjectStatus visible from this file, either something in the JALNETRA.Services namespace or in one of the imported namespaces. The compiler cannot settle such a collision between two imported namespaces.

I could remove a using directive or add an alias at the top of the file. But qualifying the one declaration as Domain.Entities.ProjectStatus is the narrowest fix and leaves the behaviour unchanged. The JALNETRA.Common.Helpers import also looks unused here. I'll drop it, though I still need to check that no extension method, such as the OrderBy helper, still resolves from it. A test should pin down that Delete still sets DisabledBy and DisabledAt on the step.